The fade-related methods on SoundController give their optional fade time a default written as a parenthesised negative one. That covers StopCurrentMusic, StopAllPlayingMusic, StopAudioOfId, the Pause methods and the UnPause methods. The parentheses add nothing. They make the signatures look odd and invite readers to wonder whether the default is special. I want these defaults written plainly. It is part of a wider tidy-up of noisy code in the project. Callers must see no change in behaviour: omitting the argument should still mean "use the configured default fade time", and explicit values, including zero, should still be used as given.

Today every fade-taking method on SoundController declares its optional parameter with a default of (-1), in parentheses. The parameter is fadeOutTime or fadeInTime. Inside, each method checks whether the value equals -1 and, if so, falls back to a default. The comment on StopCurrentMusic says this default is AudioController's musicCrossFadeTime. Any other value, zero included, is passed through unchanged. The parentheses around the literal are just grouping with no effect on the constant. In C#, -1 is already a valid constant expression for an optional float parameter, so the compiled default is the same either way.

The need here is readability, not a bug. The same tidy-up is happening elsewhere in the project: a temporary ZombieController local is being inlined, and an unused `prop` variable in the props generator is going away. So I'm dropping the parentheses in all nine signatures and leaving each body alone. I considered going further: replacing the magic -1 with a named constant, or making the parameter nullable so "no value" is explicit. Both would touch every caller and every sentinel check. They would also change the public surface, and the comments already document the -1 convention. That is more than a cosmetic pass calls for, so I'm keeping the sentinel exactly as it is.

The edge cases are about not disturbing behaviour. The default value stays -1, the `== -1` comparisons in the bodies stay as they are, and zero still means an immediate stop or pause rather than the default fade. The doc comments describing the -1 sentinel remain accurate and need no edit. Because optional parameter defaults are baked in at each call site at compile time, callers pick up the same value after recompiling. Nothing else in the project should need changes. Still, I'd scan for any other `= (-1)` defaults elsewhere, to keep the style consistent.

For testing, the useful checks are behavioural. Calling StopCurrentMusic, PauseAll or UnPauseCategory with no argument should still use the configured default fade time. Passing 0 should still stop, pause or unpause with no fade. Passing a positive value should use exactly that value. Those cases pin down that the default is still exactly -1 and that the sentinel handling is untouched.